Every data-access class's HandleSqlException compares against bare numbers: 50000 for a user-raised SQL error, state 1 for validation and state 2 for concurrency. These magic numbers repeat across many repositories, so their meaning is unclear. I want them named once and shared so the code reads clearly and can't drift.

Each HandleSqlException checks that ex.Number equals 50000. It then branches on ex.State. State 1 means the first error message is split on ':' and raised as a RepositoryValidationException, with the parameter mapped to a property. State 2 raises a ConcurrencyViolationException. The same literals appear in many repository files, and only a comment here and there hints at what they mean. I'll define shared constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Then I'll swap the literals for them everywhere.

Since ex.State is a byte and these values are switch case labels, the constants must be compile-time consts of a type that converts implicitly. Readonly fields won't compile as case labels. Behaviour must not change. The colon-splitting quirks stay as they are: a message with no colon still throws IndexOutOfRangeException. A test should feed states 1 and 2 with number 50000 and confirm the same exceptions come out. It should also check that another number or state still falls through to the code after the switch.